The window's constructor wires the quota refresh button, the update-check button, the 30-second quota timer and the five-minute update timer through inline anonymous async delegates. Each one hides which call it makes and with which arguments, such as the prompt and silent flags given to UpdateNow. Each handler should be a named method on the window, so the wiring reads plainly and each path can be found, reviewed and detached. Separately, the test project keeps two copies of the same winsqlite3 fixture-creation code, and those should become one shared helper.

Right now the constructor attaches four anonymous async delegates. quotaRefresh.Click awaits QuotaRefresh_Click(null,null). update.Click awaits UpdateNow(true,false). quotaTimer.Tick awaits QuotaRefresh_Click(null,null) again. updateTimer.Tick awaits UpdateNow(false,true). The two button handlers are buried in long single-line statements among FindName casts. The two booleans are easy to swap by mistake, and the comment beside the update button is the only thing that explains them: a manual check passes true and prompts, the timer passes false and stays silent. Because the delegates are anonymous, nothing can unsubscribe them later. Nothing can refer to them by name from elsewhere in the class either. Passing null for sender and args into something named like an event handler is also a little odd.

I want to replace each lambda with a named method on the window, using the standard event signature: object sender, plus RoutedEventArgs for the button clicks or EventArgs for the DispatcherTimer ticks. The subscriptions then become plain method-group assignments. Each method body awaits the same call the lambda made, with the same arguments. The button and the timer keep separate handlers, even where they end in the same call. That keeps the user-triggered and background paths distinct. It also leaves room to treat them differently later, for example surfacing errors only on a manual click.

Another option is to subscribe QuotaRefresh_Click directly as the handler. Its signature probably already fits a click, but it returns a Task, since the old code awaited it. A Task-returning method can't be bound to a RoutedEventHandler or to a timer's Tick. So thin async void wrappers are the right shape. They are the one place where async void is appropriate, because they are event handlers.

Behaviour has to stay exactly as it is. I have to keep the true/false ordering for the manual and timed update checks, and make sure quota refreshes still reach the same routine from both sources. The async void semantics don't change: the lambdas were already async void, so exception flow through the dispatcher is the same. The comment saying the refresh button and the quota timer share QuotaRefresh_Click still holds if both wrappers call it, but I should reread that comment once the wrappers exist. The wrappers have to be defined in this class next to the constructor, and I should check that no existing members already use those names.

The test side is a related cleanup. Fixture.Sql in the test project duplicates the P/Invoke declarations and the open/exec/close sequence already found in ChatGptTests.Create. I'll make Create public, switch the LocalTests callers to it, and delete Fixture.Sql together with its DllImports and now-unused usings. One difference matters: Fixture.Sql reported failure through Assert.True with the database path in the message. Create throws an IOException instead. A fixture failure still fails the test, just with a less specific message. That seems acceptable, but I should confirm the Tests project can see ChatGptTests in the WorkMonitor namespace.

For testing, the existing LocalTests should pass unchanged against the shared helper. That confirms both state_5.sqlite and thread_history_1.sqlite are still built correctly. For the window, the key points to check are that each button and timer still triggers the intended call with the intended flags: a manual update check prompts, the five-minute check stays silent, and both refresh sources still update the quota cards.